The automatic fixed asset depreciation that runs when the main window starts only works for the first company opened in a running program. If a user signs in again, or opens another company without restarting, last month's depreciation is never posted for that company, even when it is due. Each sign-in should check once and post the last completed month's depreciation if it is due. It must still not post twice within one session, because the window's start calls the check more than once. Otherwise books silently miss depreciation.

`RunFixedAssetAutoDepreciationCheckOnce` in `FrmMain` returns early in several cases: when `FixedAssetAutoDepreciationChecked` is already set, in a branch database, or when the licence or the `BarFixedAssetDepreciation` permission does not allow it. Otherwise it sets that flag before posting, swallows any exception, and calls `FendaTraedAssetAutoDepreciationService.PostLastCompletedMonthIfDue(True)`. The form's flag is cleared at each sign-in, so it already works as a once-per-session guard. The argument `True` probably tells the service to use a guard of its own that lasts the whole process. That second guard is the cause of the bug. An earlier session's check in the same process, even one that found nothing due, seems to leave the service believing it is done. A later sign-in gets past the form's flag but then does nothing in the service.

I want to pass `False`, so that the form's per-session flag is the only guard on this path. Two alternatives exist. One is to clear the service's process flag on every sign-in, but that spreads the session logic into the service and into whatever else might call it. The other is to drop the form's flag and rely on the service, but that keeps the process-wide behaviour that causes the bug. The form already clears its flag at sign-in, so passing `False` is the smallest change. I also extend the comment so the next reader knows which flag does what. I should confirm that `False` only skips the process guard and does not also turn off the service's check that the month is due or not already posted.

Several edge cases need care. The window's Load and the deferred startup services both call the check in one session, and only the first may post. The form's flag covers that, because it is set before posting. A failure is still not retried within the session, and that stays unchanged. Branch databases and the licence and permission checks still exit first. Opening a second company in the same process now posts that company's due month, which is what a user would expect.

The test needs an asset that is due for last month. The ledger tests' private `Asset` helper always dates the card to the first of last month. I make it `Friend` and give it an optional `monthsAgo` that defaults to 1, so existing callers stay the same. A van costing 12,000 over the helper's 60-month life gives 200 a month. Posting changes company totals, so the test should not run on the shared company. It gets its own fixture company, built and signed in the way `YearEndCompany` does it. On dispose, the fixture signs back into the shared company and drops its database.

The test should pin down four things. First, an earlier check with nothing due posts nothing ("0/0"). Second, after the asset is saved, a full re-sign-in must post exactly one automatic run, with an entry, totalling 200 for last month. The re-sign-in runs `PrepareForReauthentication`, the critical user services, the authenticated shell and then `RunDeferredUserStartupServices`. Third, a further call in the same session leaves the count at "1/200". Fourth, the re-sign-in's check must come after an earlier check in the same process that found nothing due. That ordering is what reproduces the bug.

The deferred startup work expects the window's thread under `Application.Run`. So the test installs a `WindowsFormsSynchronizationContext` and restores the old one afterwards. It pumps `Application.DoEvents` until the shell task completes, and polls up to 60 seconds for the posting. It also wraps the startup in `Boxes`, so that any message the posting shows is captured and reported if the assertion fails.